The device model for TCP_11_103A_0101_5x1B does not compile cleanly. Several parts of the partial parameter container each declare the same fields, such as LocalUserLevel, STD_LockingState_1 and SU_Temperature_1. Each field should be declared only once. The dependency lookups that name these fields as strings must keep working.

This part of the partial class declares LocalUserLevel as EDDI32DataObject, STD_LockingState_1 as EDDBitEnumerated16DataObject and SU_Temperature_1 as EDDEnumerated16DataObject. Other files that make up the same partial class, probably DatasetParameterContainer, declare the same names. In C#, a member declared twice across partial pieces is a duplicate-member error. So the fix is to drop the repeated declarations from this piece rather than rename them. Renaming is out because the DependencyAttribute lists refer to "LocalUserLevel" and "STD_LockingState_1" as literal strings, and those must match one field exactly. I still need to check that exactly one declaration of each field remains somewhere in the class. Otherwise every string reference to it breaks.

The sibling files need the same cleanup for these three fields and for others like STD_SWOptionActiveOverview_1 and SU_Density_1. The summary comments here stay in place for now. A test should confirm two things. First, the class builds. Second, reflection finds exactly one field for each name. The named dependency inputs should also still resolve to the expected types, for example the 16-bit bit enumeration for STD_LockingState_1.